When a saved username and password exist and the user agreement is accepted, quick launch opens the quick-launch login page over plain http. It should open the same page over https instead, since the saved credentials travel in that link.

When the saved Username and Password are non-empty and UserAgreement is true, the code builds a URL and hands it to Process.Start. The URL is "http://", then the LoginURL app setting, then "/quick-launch-login/", with the username and password passed through Uri.EscapeDataString as query parameters. Then it returns. The scheme is hardcoded, so the simplest fix is to change that literal to "https://". I could move the scheme into the LoginURL setting instead, but every existing config probably holds a bare host, so that would break them. I'll leave the escaping and the rest of the query as they are.

The test SavedLoginOpensTheQuickLaunchUrl relies on Process.Start treating the URL as an executable path. It writes a fake shell-script browser at a path that mirrors the URL, currently "http:/localhost:8000/...". That path has to become "https:/..." or the fake never runs and "opened" is never touched. The test should keep checking the escaped values, a%20b and p%26w, so it still pins both the new scheme and the encoding.